The hangar builder tab no longer holds together: several parts of the tab depend on shared settings that nothing defines. These include the assembly limits, drag and timing thresholds, module ids, the saved tier-cap location, the interior seam scenes, and the share-code prefix that exported ship codes start with. They also include the mode and rooms tooltips and the hologram and cut-away shaders. I want these defined once for the whole tab, so that the builder builds again, share codes keep their existing format, and the tooltips and shaders work.

Right now this partial of BuilderTab starts straight at the layout and toolbar fields, with _ui and _palette. The other partials of the class probably use a set of names that no part of the class declares. These are the assembly caps, the drag-anchor ceiling, the rapid-click and shell-quiet timings, the leaf travel fraction, the rcs and ladder_shaft ids, the user:// tier-cap config path, the seam trim and pillar scene paths, the SFD1. share prefix, the Simple/Advanced and Rooms tooltip text, the _lightPushed flag, and the two shader sources. Until they exist somewhere in the class, the tab probably won't compile.

I'm putting them all at the top of this partial instead of scattering each one next to its first use. They cut across features like assemblies, drag, rooms, export and the interior, and one block makes the limits easy to find and tune. The share prefix is internal, not private, so tests and helpers outside BuilderTab can recognise a builder code. Everything else stays private.

The shaders stay as C# strings rather than shader files because the cut shader is a template. Before compiling it, RENDER_MODE has to be replaced with real render modes, and ALPHA_ON needs to resolve so the opaque and transparent variants differ only in whether they write ALPHA. I still need to check how the code that builds these materials substitutes and defines both; an unreplaced token would break compilation. In the fragment, a pixel is discarded when it lies past both the cut plane and floor_d, or when its alpha is below alpha_scissor. The defaults of 1000000 and -1000000 mean "no cut" as long as the plane normal is non-zero. The holo shader is additive and unshaded, and depth writes are off so it never blocks picking.

For tests, I'd pin that the share prefix is exactly "SFD1." and that exported codes round-trip with it. The assembly limits should hold at the edges: 20 assemblies, 200 modules and a 32-character name are accepted, and one more is refused. Both cut-shader variants should compile after substitution. With the default uniforms, no fragments should be discarded.